When an airport booking's selected pickup point has no additional fee at all (null rather than empty), the booking details still get a fee line with nothing in it. The fee line should appear only when the selected point actually has a fee.

Right now the booking details text is built with AppResources.BookingAirportDetails. It then appends the BookingAirportDetailsFee line whenever SelectedPickupPoint is non-null and its AdditionalFee is not equal to string.Empty. That comparison only excludes the empty string. A null AdditionalFee passes the check, so the formatted fee line is added with a blank value. The existing comment even says that a null fee still passes. The fix is to treat null and empty the same with string.IsNullOrEmpty, and to correct the comment to match.

I'm not trimming whitespace-only fees. That would go beyond treating null like empty, and it is probably not how fees come in. The null check on SelectedPickupPoint stays, and so does the null-conditional name argument in the main format call.

A test should cover a selected point with a null fee, one with an empty fee and one with a real fee. Only the last should produce the fee line. A test with no point selected should produce no fee line either.